The bounding spheres in projectile update code have inconsistent, unclear names. HomingMissile calls its blast-radius sphere bDrone, Projectile calls the same sphere bBlast, and PowerUpPickup uses bEnt. The names should state what each sphere is for, so that reading the hit and blast logic needs no guessing and each file reads the same way.

In HomingMissile's update, two spheres are built around the current position. The first uses collidableRange and is named bEntity. The second uses detectionRange scaled by Models.detectionScale and is named bDrone. The second is really the blast radius passed into BlastBlocks, but "drone" suggests something about targeting. Projectile builds the same pair and calls the second one bBlast. VoxelWorld.BlastBlocks takes the first as centerSphere. I want one vocabulary across all of these. The small sphere becomes hitSphere because it is what actually touches blocks, crosses the arena bounds, or collides with entities. The large one becomes blastSphere, which matches the parameter name BlastBlocks already uses.

This is purely a rename. Behaviour does not change: the same radii and the same if/else order of BlastBlocks, IsOutsideArena and TestCollision stay in place. So I also rename in Projectile, ShockwaveProjectile, PowerUpPickup and the BlastBlocks parameter, and I tidy TestCollision's vel parameter to velocity. No new test is needed, and existing behaviour should be unaffected. I still need to search the project for other users of the old names.